A sync on one instance records the Redis keys of every earlier sync as well as its own. Deleting those keys gives no count of what was removed, and a failure there is hidden. Each sync should record only its own keys, and a failed delete should surface.

In this Redis class, the two sync loops add rows to the keys table, and nothing ever empties it. A second sync on the same instance therefore carries the first sync's keys along. The key recording then records the old keys again for the earlier test, so that test's transfer count grows with a later sync. I'll clear keys at the start of each loop, not after AddRedisKeys, so the table always holds exactly the current sync's keys, even when a run stopped partway. The util sync class has the same pattern and needs the same clear, plus logging in its silent catches. A test should run two syncs in a row and check that each test ID gets only its own keys.

DeleteRedisKeys currently logs an exception and returns result without ever setting it. Callers can't tell success from failure. I'll set result to keys.Count after RemoveAll and rethrow after logging. Callers that expected a quiet return probably need a look.